The test for the label-alignment components (AlignAfterLabel, AlignButtonWithLabel, AlignAroundGO) builds its own objects from nothing on an empty scene. So it never checks how these components behave on the real game screens. We need to know that aligned elements move when real text changes: the game options profile page after switching to French, the race result close button, and the shop name and cash labels. The test should check the positions players actually see, read from the screen dump.

Today AlignComponentsFollowTheTextOfTheirLabels boots EMPTY_SCENE. It creates a reference SpriteText with the Label helper and inactive objects with the Inactive helper, wires up m_refLabelGO, m_lhsObject and m_rhsObject by hand, and then checks raw transform.position.x values. That proves the components do arithmetic on whatever inputs I hand them. It does not prove that the prefabs in real scenes are wired correctly, or that localisation and the real fonts move things as expected. I want the test to run real screens and assert on the text from player.Show().

One problem blocks this. Player only adds the " at (x, y)" position to an object's line when it has a sprite or a mesh. A bare SpriteText label gets no position, so I can't assert where a VALUE label or UITextCashValue ends up. I'll widen that condition so a label also prints its position. This changes the dump for other tests too. In ExtraTests, UITitleText now shows its component list, so AssertTab has to match "UITitleText [RRTextController] \"...\"". In OptionsTests the French title check becomes "UITitleText [RRTextLanguageOffset, AutoFont] \"Langue\" at (0, 197)". Probably other dump-based assertions need a look as well.

The new test follows the real paths. On game_options it taps UIOkBtn, then UIGameProfilesBtn, and expects the "0%" value under AlignAfterLabel at (194.8, -63). Then it switches the language to FR, returns to the profiles page, and expects (175.6, -63). That pins down that the value follows its label when the translated text changes width. Next a career race on canyon1 with race_result=180000, after wait 6, should place UICloseBtn with AlignButtonWithLabel at (146, 120). Last, the shop scene after two frames shows the cash value at (26, 210). Setting UITextNameValue to "ACE" directly through GameObject.Find should place the name at (-44, 210) and push the cash to (44, 210). Both labels stay on y 210, so this tests a pair of labels that depend on each other, which is probably where AlignAroundGO or a similar component sits.

Because the expected values are exact strings, the test now depends on prefab layout and font metrics. That is deliberate: a layout regression should fail it. The old Inactive and Label helpers are no longer used, so they go. I should make sure the "frames" waits are enough for any alignment that happens in Update, and that the position format with "0.##" matches values like 194.8.